The viewer UI tests repeat the same small helpers in several test classes: finding a main-menu item by caption, generating a short one-camera test clip with ffmpeg, loading a recording and waiting for its cameras, and calling protected control handlers through reflection. The copies have already drifted; one menu lookup matches exact text, others match a prefix. The open-video-wizard tests also take the shared recording fixture only to get decoders ready, and never use its recording. I want one shared copy of each helper, so the tests stay short and consistent, and the wizard tests should depend only on what they use.

OpenVideoWizardTests implements IClassFixture<RecordingFixture> and takes a RecordingFixture in its constructor, but it never keeps or reads that object. The wizard test only needs the decoders running, plus its own clips in a temp folder. Those clips come from a private MakeVideo that runs ffmpeg with a testsrc 64x48 mpeg4 command. The window-level test builds the same command inline for its one-camera file. The menu item is found by a long LINQ chain over the MenuStrip's dropdown items. The other test classes each keep their own MenuItem(caption) with StartsWith matching.

I plan to move this into shared statics. RecordingFixture gets a static StartDecoders, so a class can get working decoders without taking the fixture, which probably also builds the two-camera recording. The ffmpeg call becomes a static MakeOneCameraClip that returns the path it was given. Menu lookup becomes a shared MenuItem(window, caption), which I expect to live with the other Ui helpers. So the wizard test drops the fixture interface and the constructor parameter and calls StartDecoders first in its constructor. It still creates its folder and picks the single generic decoder as before. I considered a [Collection] fixture instead, but a static start is simpler, because the class is already in the ViewerCoreGlobals collection.

Edge cases: the wizard test needs the returned path for sub/camera.avi, so MakeOneCameraClip must return its argument unchanged. The old lookup matched "Open video &wizard" exactly, while the shared one may match by prefix. A prefix match still finds the item, unless another dropdown item's text starts with that caption. StartDecoders must tolerate being called from every test instance. The existing wizard test should still list clip.mkv and sub/camera.avi and leave out broken.avi and notes.txt, and the other classes' Load, menu and click tests should behave as before.